In the PLC write routine, the pointer that carries the data words passed to SendPLCData is named Point_Temp. It is not temporary at all: it is the payload itself, and it sits beside Point_CountByte. Readers have to trace it back to pData to learn what it holds. The pointer should get a name that describes the data it carries, so the call sites read clearly. Behaviour must not change.

The routine copies _Data into pData and casts that to an IntPtr. It then builds a byte count, 2 * iCount, behind its own pointer, Point_CountByte. Finally it switches on _Type. For D, R and Ww it calls SendPLCData with the path, network number, station, device code, address, byte-count pointer and data pointer. The two pointer arguments sit side by side, but only the count has a descriptive name. The data pointer is called Point_Temp, which hides that it is the payload being written to the PLC.

I'm only renaming the local to Point_Data, which matches the Point_CountByte naming. I'll update all three SendPLCData call sites so none keeps the old name. The variable is local to this method, so nothing outside it can depend on the name. I'll still search the file for any other Point_Temp to confirm there is no leftover use. No logic, argument order or station choice (PLCSTATION for D and R, OWNSTATION for Ww) changes. A successful build plus the existing write-path behaviour for each device type is enough verification. No new test is needed beyond checking that D, R and Ww writes still send the same bytes.